In the usage meter control, the helpers and local variables that pick the free, used and total readings out of a partition's items have names that talk about HDD, SSD and "rec" usage. They don't match what is actually selected, and the pairings look crossed, so the code is hard to trust. Please rename them so each name says which reading it picks, without changing what the meter displays.

Right now the three private predicates compare an item's name against `StringLookup.Resolve("", 4)`, `("", 8)` and `("", 1)`. Their names, `HasHddUsage`, `HasSsdUsage` and `HasRecUsage`, say nothing about what those strings mean. The variables built from them make it worse. `recUsage` comes from `HasSsdUsage` and feeds `_usedPercent`. `ssdUsage` comes from `HasRecUsage` and feeds `total`. Only `hddUsage` feeds `_freePercent`. What each lookup is used for says these are free, used and total readings. The names point at disk types rather than at the readings they select.

I considered "fixing" the crossed pairing by swapping the predicates so each variable matches its current name. That would change which reading lands in `_usedPercent` and `total`, which is a behaviour change I have no reason for. The current wiring is consistent with how the values are used, so the names are what's wrong. I'll rename each predicate and its variable after the reading it selects. The resolve indices, the `FirstOrDefault` calls and the fallbacks stay exactly as they are: 100f for free, 0f for used and 0f for total when the item is missing. The later use of `_freePercent` and `_usedPercent` to format `_PrcFreeHdd` and `_PrcUsedHdd` keeps the same values.

The predicates are private, so any other uses would be inside this class. I still need to look for other references and update them too. A test should check that a partition whose items carry the index-4, index-8 and index-1 names fills the free, used and total values as before. It should also check that missing items still give 100, 0 and 0.